Several expression classes are hard to work with because their core helpers have names that say nothing: a sequence's element count, a tagged object's tag number, a string's text and collection appends are all reached through unclear identifiers. The method that turns each expression back into its encoded node also has a different name in every class, although it does the same job. I want readable, consistent names throughout, so the parsing and encoding code can be reviewed and maintained without guessing. Behaviour, accepted inputs and error messages must not change.

NamedReference's private constructor takes an ArgumentList. It rejects any count below 1 or above 3. It then walks the items, reading each as an ExternalRef and switching on its tag. Tag 1 gives the label, tag 2 gives the path, and tag 3 gives either an element or a handle. Any other tag throws with the tag number appended. ToSyntax does the reverse: it adds tagged Descriptors for label, path, and element or handle, then wraps them in a NodeWrapper. The logic is fine. The trouble is the calls: __n5f11ac809013dea17abdda5e, __nedf3ed1b09e7d76d713899ec, pxs, vdp, abbp, ajdg and aakd are opaque. Also, ToSyntax, TaggedName's BuildContent, ChoiceNode's ToNode and SourceHandle's ToSequenceObject all override the same conversion under different names.

I'll rename by meaning: GetCount, GetTagNo, GetInstance, GetLabel, GetObject and Add. The conversion override becomes ToAsn1Object everywhere, since each one produces the encoded node. ColumnSpec.abbp needs care. Here it is called with (tagged, true) on a tagged object, while TaggedName calls it with a single argument. Giving both the same new name would hide that difference, so the two-argument form becomes WrapEncoded and the single-argument form becomes Wrap. A quick global find-and-replace would not make that split, which is why I'm going call site by call site. I'm keeping the StringTable.GetString2 message ids and every bound as they are.

The Expression base declaration must be renamed together with every override, or the build breaks. Each remaining caller of the old names, across the classes that change together, still needs a look. Tests should pin down a few things. Counts of 0 and 4 must still throw, while 1 and 3 are accepted. An unknown tag must throw. A NamedReference built from a sequence should re-encode through ToAsn1Object to the same tags 1, 2 and 3, including the case where the handle is emitted instead of the element.